The update-service address is hard-coded in the two web calls: patch lookup and support-site credential check. It also carries a stray leading space. Pointing the agent at a different or test endpoint means rebuilding. The address should be settable in the application's configuration file so deployments can change it without a code change.

Right now GetPatchFromWeb and ValidateConnectionFromWeb each call WebRequest.Create with the same literal URL, and the literal begins with a space. Because the address sits in two places, it can drift, and nobody can redirect the agent to a staging or mirrored service without rebuilding. I want both methods to read one value from the app.config appSettings through ConfigurationManager, under the key UpdateServiceUrl. That means adding the System.Configuration using, and probably a project reference to System.Configuration if it isn't there yet. I also need to add the key to the config file, carrying the address without the stray space.

I could move the address into a constant or into the user settings object instead. A constant still needs a rebuild, and user settings are per-user, while this address belongs to the deployment, so appSettings fits best.

Edge case: if the key is missing, AppSettings returns null, and WebRequest.Create probably throws. It's worth checking how the callers handle exceptions there. A test should pin down that both calls use the configured value, and that a missing key fails in a predictable way.